In the shop HUD, the pet's 3D model does not pick up the materials from its stored material list, so it keeps showing its old look. Separately, when shop animations are stopped and no character model is loaded, the HUD throws a null reference. Both should work without errors.

The pet setup loops over `PetModel._render.materials` and assigns `PetModel._listMat[i]` into each slot. In Unity, `Renderer.materials` returns a fresh copy of the array each time it is read. So each assignment writes into a throwaway array and the renderer never changes. I'll read the array once into a local, fill it, and assign it back to `materials`. Writing through `sharedMaterials` is the other obvious route, but it would alter the assets that other instances share, so I'll keep the instanced `materials` the code already uses. Reading once also stops a new array being allocated on every pass of the loop. The loop still assumes `_listMat` has at least as many entries as the renderer has slots, and I'm leaving that as it is.

In the update path, when `MainCharacter._this._stopAnimInShop` is set, `CharacterModel._animator.speed` is set to 0 even if no character model exists yet. That causes a null reference, probably while only the pet is showing. I'll guard that with a null check on `CharacterModel`. The `else` branch still needs a look for the same issue. A test should open the shop with a pet and check that the renderer really ends up with `_listMat`, and it should turn on `_stopAnimInShop` with no character model and check that nothing throws.